Any failure while setting up the package-signature data object in this class's type initializer breaks every member of the class. That setup parses XML from the string table and uses the cryptography XML types. Callers who only escape text or write XML then get a type-initialization error for a feature they never use. Everything that does not sign a package should keep working even when the signature data cannot be built. Signing itself should behave as before.

The type initializer does several jobs. It fills `UriEscapes`, configures the `XmlWriterSettings`, and also builds the signature pieces. For those it loads string-table entry 35906 into an `XmlDocument`, wraps the root in a `System.Security.Cryptography.Xml.DataObject` whose `Id` comes from entry 36662, and creates a `Reference` from entry 35264. It stores them in `SignatureObjects` and `SignatureReferences`. If any of that throws, whether from `LoadXml`, the crypto XML types, or the string lookup, the runtime wraps it in a type-initialization error. The class is then unusable for the rest of the process, even though only the signing path needs these objects.

My plan is to build them in the signing method, after the relationships are collected and just before the `PackageDigitalSignatureManager` is created. A failure there surfaces as an ordinary exception from signing alone. I could cache them lazily, but they are cheap and built from constant entries, so rebuilding per call is simpler. A `Lazy` wrapper would also keep rethrowing the same failure.

Some things still need checking. `SignatureObjects` and `SignatureReferences` must not be `readonly`, or assigning them outside the initializer won't compile. Anything that reads them before signing would now see null, so I need to find every reader. Concurrent signing calls all write the same static fields. They write equivalent values, but per-call locals would be cleaner if the manager is only fed from here. The other type's `_contentTypes` is moving to an inline initializer, so that setup is handled separately.

A test should check two things. Escaping and writing work without ever touching the signature setup. A signed package still contains the data object with the expected id and the reference.